The admin login handler is hard to read because two local variables have misleading names. The random salt from the crypto helper is called `encryptedData`, although it is not encrypted data. The staff record read from each JSON object in the response is called `itemNextRand`, which says nothing about what it holds. Anyone reviewing the login flow has to trace each value back to its source to understand it. Both variables should be named for what they are. The login behaviour, stored values and assigned properties must stay exactly the same.

In the login method, the code first builds a key from `PassNew` and asks `Crypto.CreateSalt(16)` for a value. It passes that value as the third argument to `Crypto.EncryptAes` along with `AdminPassword.Text` and the key. It then wraps the value in a `MemoryStream` called `saltyByte`, which is later turned into the base64 `salty` string. So the value is a salt all the way through. Calling it `encryptedData` suggests it is the cipher output, which is actually `logInAttempt`. A reader can easily confuse the two variables.

Further down, the code walks the children of `jsonBus`. For each `JObject` it deserialises a `Utils.StaffDetails` into `itemNextRand` and then copies its fields into the page state. Those fields include `_shiftDetails`, `CoID`, `StaffID`, `CompanyName`, `CoDB`, the names, `MobNo`, `UserID`, `AppPagesToShow`, all the `Can...` flags, and the token written to `SecureStorage` under `nameof(AuthToken)`. The name `itemNextRand` is unclear and says nothing about the type or its role. Naming the variable after its type, `staffDetails`, makes every assignment read naturally.

I am only renaming, and the change stays inside the method. Both variables are locals, so no other file or member can refer to them. I considered tidying further, for example dropping the `MemoryStream` wrapper before `ToArray()` or assigning `_shiftDetails` and reading from it. I am leaving those alone. They would change more than the names, and this pass is meant to carry no behaviour change. The hard-coded `SuperAdmin = true` and `AreaManager = true` assignments inside the loop also stay exactly as they are.

The main risk is missing a use of the old name. That would leave a compile error, or a stale reference if some other identifier in scope happens to share the name. I need to replace every occurrence of `encryptedData` in this block: the `CreateSalt` result, the `EncryptAes` argument and the `MemoryStream` constructor. I also need every `itemNextRand.` member access in the loop body, including the `Token` passed to `SecureStorage.SetAsync`. I should check that `salt` and `staffDetails` do not clash with any field, property or other local in the class. A clash would make the code compile but quietly refer to the wrong thing. If the class has a member with either name, I would choose a different name.

No tests should need changing, because nothing observable changes. The same bytes go into `EncryptAes`, the same base64 string is produced, and the same properties receive the same values. Any existing test of the login flow should give identical results before and after. A useful check is that the method compiles and that a login with a known response still sets `CoID`, `StaffID`, the permission flags and the stored `AuthToken` from the deserialised staff record.